This UI panel no longer compiles against the current shared networking and data code. Its reply check for the remaining cash-product count uses an old message id, and `Item` is now ambiguous. The panel should build again and still show the remaining count.

Today the panel loops over the incoming `ListData` and compares each `MsgId` against `MsgId.ACK_CASHPRODUCT_REMAIN`. On a match it deserializes `CashProductRemainData` and shows `Remain` as-is. That id no longer matches the message enum, which now names the reply `ACK_CASHPRODUCT_GETREMAIN`, so the comparison has to point at that name. The panel also needs something from the `Common` namespace, so I import it. Once `Common` is in scope, `Item` probably resolves to more than one type. The panel means `Client.Data.Item`, so I add an explicit alias rather than fully qualifying every use. Sibling UI files are getting the same alias treatment for `Item` and `Card`.

I leave the handling of `Remain` alone. It is displayed as a string, and the existing comment warns that `int.Parse` would throw on a non-numeric value. A check should confirm two things. First, a `GETREMAIN` reply still reaches this branch and fills the remaining-count display. Second, every use of `Item` in the panel still binds to `Client.Data.Item`.